DataItemCollection carries several explicit casts to IEnumerable<T> that do nothing. They appear where key element arrays are concatenated while building attribute and element reference identifiers, and where child results are merged into lists with AddRange. These casts make already dense code harder to read and suggest a conversion matters when it does not. I want them gone so the code reads plainly. Behaviour must stay exactly the same: the same identifier sequences, the same element order, and the same collected identified values.

In DataItemCollection, array is built from the type rid's AttributeAccessKey.KeyElements with an extra Members element at index 0 appended. It is then extended with Member and item-type elements to form each member's referenceIdentifierElements. In the same code, and in the other two element-rid methods, the lists returned by child data items (identifiedValues1 and valueItemReferenceIdentifiers) are appended to an accumulator with AddRange. Each of these spots casts to IEnumerable<ReferenceIdentifierElement>, IEnumerable<IdentifiedValue> or IEnumerable<IdedValueItemReferenceIdentifier> first.

None of those casts does anything. A ReferenceIdentifierElement[] already implements IEnumerable<ReferenceIdentifierElement>, so Concat binds to the same LINQ extension with or without the cast. That holds both for the array passed in as the argument and for array as the receiver. AddRange on a List<T> takes IEnumerable<T>, and an IList<T> qualifies through an implicit reference conversion. Every cast is an upcast, so removing it changes neither overload resolution nor runtime behaviour. The only gain is readability, which matters here because the lines are long and the rid-building logic is already hard to follow.

I could go further by dropping the explicit generic argument on Concat<ReferenceIdentifierElement>, tidying the new ReferenceIdentifierElement[1] initialisers, or reworking how array is built. I'm keeping to the casts only so that the change stays obviously behaviour-preserving and easy to review. The explicit type argument is harmless and matches the ToArray<ReferenceIdentifierElement> nearby, so it stays. The comment above array speaks of an Expression 0 step while the code appends a Members 0 element, but the comments are outside this change and get no edits.

I do need to check the receivers before relying on that argument. If identifiedValues or idedValueItemReferenceIdentifiers were declared as something other than List<T>, with its own AddRange overloads, removing the cast could change which method is picked. I should confirm their declared types in the method bodies. The same goes for whatever type ((IdedNonValueItemReferenceIdentifier) typeRid).AttributeAccessKey.KeyElements has: it must resolve Concat to Enumerable.Concat with T inferred as ReferenceIdentifierElement. The cast on typeRid itself is a real downcast and has to stay. No other files should need changes.

Existing tests for BuildListElementRids, GetElementRids and BuildAllElementRids should pass unchanged. If coverage is thin, a test should build a collection with several members and assert three things: each element rid's key element sequence ends with Members 0, Member n, and the child's item type and id; the accumulated identified values keep the order the members appear in; and the count equals the sum of what each child returns.